The Google Drive download service is cluttered with redundant casts. Argument checks cast the revision to object, and every log message and exception text reads the document's Id through a cast to InternalBase. The same clutter turns up across other Google migration code, in the Takeout filename helpers, the task importer and the Gmail exporter. These casts add nothing, make the code harder to read and review, and suggest a need for conversion that does not exist. The download service should read plainly and keep its behaviour, log output and error messages exactly as they are today.

In GetRevisionDownloadLocation the null check is written as ThrowIf.Argument.IsNull((object)revision, "revision"). In the stream-location path, document.Id is reached through ((InternalBase)document).Id in several places. Those places are the "Getting document stream location" debug message, the DocumentExporterException thrown when the file lookup returns null, the "Obtained document stream location" message, and the "Unable to get document" message in the catch block. The same method already reads document.StreamLocation, document.IsTeamDriveItem, document.Title and document.MimeType directly. So the cast around Id probably only reaches a member the type already exposes. It is noise, not a necessity.

My plan is to drop the casts and leave everything else alone. I could wrap the repeated access in a local variable or a helper, but that would add structure where none is needed. Plain member access is the smallest edit and matches how the rest of the method reads. I keep the structured log message templates, the exception text and the retry logic exactly as they are.

The edge case that matters is overload resolution. I still need to confirm that ThrowIf.Argument.IsNull has no generic or more specific overload that would now be chosen instead of the object one. If one exists, it must behave the same for a null Revision. I also need to confirm that Id is not hidden or redeclared on the document's own type, because then the cast would select a different member. If either check finds a difference, that call stays as it is. For the logger, the Id argument still goes into the params object array, so the structured properties come out the same. The same cleanup applies to the Takeout filename helpers, the GoogleTaskImporter accesses through InternalRepeatingItem, and the GmailExporter logger and Repeatable constructor. Each of those needs the same check on overloads and member hiding.

Tests should pin down the current behaviour. A null revision must still throw an argument exception naming "revision". A missing file must still raise DocumentExporterException with the message "File <id> not found. This may indicate a permissions issue." The debug log entries must still carry the DocumentId property with the document's Id.